When the font picker opens with an existing font, it can show the wrong size or style. Selecting the font name in its list resets them, so a requested 11 pt bold may appear as another size or as regular. The dialog should show the font it was given.

SetSelect walks listBoxFName to find strFontName and selects that row. It then picks the style row from strFontStyle and rounds fFontSize down onto a row of the size list. The code's own comment says SelectedIndexChanged fires as soon as an index is set. So the name list's handler probably rewrites fFontSize and strFontStyle before the style and size logic reads them. Setting the style index can change the size again before the size chain runs. Finally, labelSize is filled from fFontSize, which by then may hold the list entry or a stale value, not the exact requested size.

I could guard the handlers with a "loading" flag. But that touches the event code and every other caller. Instead I copy the size and style into locals at the start of SetSelect. I restore both after the name selection, and restore the size again before the size chain. labelSize then takes the saved size. A test should open the dialog with a size that is not in the list, say 11, and a bold style. It should check that the style row is bold and the label reads 11.